When a DWM thumbnail is registered again, the previous registration is never released, so thumbnail handles leak. Also, if updating the thumbnail properties fails, the error message shows the registration result instead of the real update error code, which hides the cause.

This method calls y4a8 with the window handle and a source taken from ShrinkData, and stores the new handle in thumbHandle. Nothing releases an existing handle first. Any repeat call therefore overwrites a live registration and leaks it. I'll release the old handle with p4aC when thumbHandle is non-zero, then clear it, before registering again. After that, a failed registration leaves thumbHandle at zero instead of pointing at a stale or freed handle. The second bug is the message after UpdateThumbnail fails. It prints hr, which at that point has to be 0 because the earlier check returned on any non-zero value.

UpdateThumbnail only returns a bool, so I'll call a variant, TryUpdateThumbnail, that also passes out the HRESULT and use that code in the message. It takes the same two false arguments. If TryUpdateThumbnail doesn't exist yet, I'll need to add it with the same behaviour as UpdateThumbnail. Tests should check two things: registering twice releases the first handle exactly once, and a failing update reports its own non-zero code.